The level content test only checks that a baddie missile exists after eight turns. It never checks what happens when one hits the ship. The test should also confirm that a missile striking the ship explodes, makes the repair crew react, and damages the laser turret, so regressions in missile impact are caught.

Right now, after `Turns(8)`, the test asserts only that `FindObjectsOfType<BaddieMissileMove>()` returns at least one missile. That shows missiles spawn, but nothing exercises the impact path. A break in collision handling, the repair chatter, or damage placement would pass unnoticed. I want to take the first missile and collide it with the ship directly through `Host.Collide` with a zero velocity. Waiting for it to fly there on its own would make the test depend on trajectories and timing. With `Run("frames 2")` I give the game a couple of frames to process the hit.

The outcomes to pin down are three. The missile's GameObject is inactive, meaning it exploded. The output contains "REPAIR SAY: OOF!". `LaserTurret` has at least one `LaserDamage` child, with inactive children included. Using `.First()` fails loudly if no missile exists, so the old existence check is still covered. The close-call achievement and ForceBaddie assertions stay after this, followed by `NoScriptErrors()`. Whether the forced collision disturbs the ForceBaddie position check still needs a look.